For Valraro, the weekly views break for any date before 14 June. The start of the reporting year is taken as 14 June of the current calendar year. Until mid-June that date is still in the future, so the elapsed time is negative and the start lands after today. Early January dates can also be numbered as week 52 or 53. Both the branch view and the camera view need to count from the most recent 14 June. Early-January days should fall into week 1, so the data weeks and the padding line up.

Both Valraro branches build tsStart from DateTime.Now.Year with 14 June. Then start is computed as today minus (Now − tsStart). Before 14 June that span is negative, so start moves forward past today instead of back to the last mid-June. The fix is to step tsStart back one year whenever it is later than Now. The branch method and the camera method use the same rule, and the comment warns they must agree, so I apply the same guard in both. I also update the comment to say "the most recent 14 June". On 14 June itself tsStart is midnight, which is not later than Now, so that day counts as the start. I keep the existing elapsed-time form rather than rewriting start, so the change stays small.

Separately, GetWeekOfYear with the configured cwr and firstDayOfWeek can return 52 or 53 for the first days of January. I force those to week 1 when the month is January. The fill loop below must treat week numbers the same way; it still needs a look to confirm it matches. A test should check a date before 14 June and a 1–3 January date in both views.